In the backups window, the copy, verify and restore buttons probably cannot be disabled while an operation is running, so a user could start a second one on top of the first. Also, the engine check in the open-company summary should keep compiling as other namespaces are added.

The copy, verify and restore buttons are probably built as local variables when the layout is created, so nothing else in the class can reach them afterwards. I want to keep them as fields (_btnCopiar, _btnVerificar, _btnRestaurar) next to _grid, _estado and _detalle. Then the code that runs a copy, a verification or a restore can probably switch them off at the start and back on at the end, including when it fails. The field assignments and the enable/disable calls around each operation still need writing elsewhere in the class. A test should check that all three buttons are disabled during an operation and enabled again after it, even after an exception.

The summary line compares empresa.Motor against Shared.Config.MotorBaseDatos.Postgres using a partly qualified name. That name depends on how Shared resolves from this window's namespace, and more namespaces are being added. Writing the full SolvaDor.Shared.Config.MotorBaseDatos removes that dependence. The behaviour stays the same: PostgreSQL shows its database name, and every other engine still shows as Access.